The language-change handler in MainWindow queues the modern size page's refresh through a private property named `go`, whose name says nothing. Readers must jump to it to see what gets queued. Make the queued call readable at the call site, with no change in behaviour.

Right now, when the language changes, the tempo and density pages refresh at once and the result pages are queued at Background priority. If `_modernSizeView` exists and is visible, the handler calls `Dispatcher.BeginInvoke(go, DispatcherPriority.Background)`. Here `go` is an expression-bodied property that returns `RefreshModernViewAfterLanguageChange` as an `Action`. It is unclear why it has that name. It does nothing except wrap the method group, and it hides what actually runs. It also builds a new delegate on every read, just as passing the method directly would. I will delete the property and its doc comment and pass `RefreshModernViewAfterLanguageChange` straight to `BeginInvoke`.

The parameter there is a plain `Delegate`, so the method group has to convert without an explicit `Action`. That is probably fine because the method has no parameters and, I assume, no overloads. If the compiler rejects it, I will wrap it in `new Action(...)` rather than keep a named property. The visibility guard and the Background priority stay exactly as they are. The removed comment said the refresh checks visibility again when it runs. That check would live in the method itself, which still needs a look. A test should confirm that a language change queues this refresh only while the modern view is visible.